Three methods in this file read the same two XML elements, `VCStatus` and `VCMountHost`, from `CVcdbaVCData` files. Each stores them in locals called `node1` and `node2`. The names say nothing about which element each holds, so a reader has to look back at the XPath every time to follow the null checks and the `InnerText` reads. A comment in the first method even refers to "node2" by name. I want these locals to say what they hold, consistently across all three methods, so the status and mount-host handling is easy to follow. Behaviour must not change.

Each of the three blocks loads a file into `docIn` and selects `//CVcdbaVCData/VCStatus` into `node1` and `//CVcdbaVCData/VCMountHost` into `node2`. The blocks then differ.

- The first checks only `node1` for null: it logs `RME_E_VCSTATUS_FROM_XML` and returns 0, then reads both nodes' `InnerText` straight away.
- The second checks both nodes, logs and returns `szVCMountHost` if either is missing. It reads `node2.InnerText` only in the branch that is neither "Available" nor the next case.
- The third checks only `node1`, returns -1 on null, and reads only the status in the part I'm touching.

Because the same meaningless names are reused for the same elements, it is easy to misread which check guards which value.

The fix is to rename the locals in all three places to `xmlStatus` and `xmlMountHost`. These names tie each variable to its element and match the existing `szVCStatus` and `szVCMountHost` strings they feed. One option is to pull the load-and-select pattern into a shared helper, since it repeats three times. I'm not doing that here. The three blocks handle a missing node differently: return 0, return the current mount host, and return -1. A helper would force a decision about those differences, and this change is meant to be purely about readability. Renaming keeps every return value and log call exactly as it is.

The comment above the first null check names "node2" and explains that a file with a status but no `VCMountHost` throws when the mount host is read, so the method returns -1. That comment has to follow the rename or it will point at a variable that no longer exists. I'll update it to say `xmlMountHost` and leave its meaning alone. The behaviour it describes, the missing guard on the mount-host node in that method, is unchanged by this work. Whether that method should check the mount host the way the second method does is a separate question to look at on its own. I also need every use inside each block renamed: the null checks, the `InnerText` reads, and the later read of the mount host in the second block's else branch. A leftover `node2` would simply fail to compile, so the compiler catches misses.

All three declarations live in separate method or loop scopes. Reusing the same two new names in each is therefore fine, as it was with the old names. I should still check nothing else in those scopes is already called `xmlStatus` or `xmlMountHost`. No other file references these locals.

No new test is strictly needed for a rename. Any existing tests over these methods should pass unchanged. Useful coverage would pin the current outcomes for each method:

- a file with both elements present, for each status value;
- a file missing `VCStatus`, which returns 0, the current mount host, or -1 depending on the method;
- a file with a status but no `VCMountHost`, where the second method returns early and the first returns -1.